The occurrences views switch on bare view-type numbers (1, 2, 3) when hiding, showing or expanding the incident, stage and actions search groups. Nothing at those call sites says which number means which view. Readers have to guess, and a renumbering would silently break the mapping. Each case should name the view it handles, and the behaviour should stay exactly as it is today.

Three methods in this view share the same switch on viewType. One hides a search group, one shows it, and one expands it. Case 1 targets mIncidentSearchGroup, 2 targets mStageSearchGroup and 3 targets mActionsSearchGroup. The hide method also has a case -1. The same cleanup is happening elsewhere in the module, where IncidentStatusID comparisons against 2 become (int)IncidentStatuses.Closed. Here I apply the matching treatment to the view type by using the IncidentsViewType members Incidents, Stages and Actions.

I keep viewType as an int and cast the enum in each case label. Changing the method signatures would ripple out to every caller, so I avoid it. The cast only preserves behaviour if Incidents, Stages and Actions really are 1, 2 and 3. I need to check the enum's declared values before relying on this, because a mismatch would quietly change which group gets toggled. I leave the -1 case as it is, since no enum member is known for it. A test should call each method with 1, 2 and 3 and assert that the same group changes Visible or Expanded as before.